Several methods in the byte buffer class use local variables named with the `m_` prefix, which this codebase reserves for fields. Examples are `m_recvData` in the resize path, `m_result` in the array copy, `m_ignored`/`m_ignore`/`index2` in the pattern match, and `m_stream` in the append-to-file method. Anyone reading these methods can mistake a local for object state, and `m_recvData` and `index2` don't say what they hold. Please give these locals clear, conventional names. Behaviour must stay exactly the same, including the documented quirks that the comments describe.

In the buffer class, several locals use the field prefix. The resize routine saves the current array in `m_recvData`, allocates a new `m_buffer` of `_newSize`, and block-copies the whole old array. The ToArray-style method builds `m_result` of `m_bufferCount` bytes. The match routine keeps `m_ignored` and `m_ignore` for the wildcard byte and walks the buffer with `index2`. The file-append method opens a `FileStream` called `m_stream`. Next to real fields like `m_buffer`, `m_bufferSize` and `m_bufferCount`, `m_recvData` looks like receive state the object owns, and that misleads readers. The fix is to rename only: `oldBuffer`, `result`, `ignoreEnabled`, `ignoreByte`, `bufferIndex` and `fileStream`. Each name says what the local is for. Companion files in the same namespace get the same treatment for vague names like `r`, `temp`, `ch`, `cs` and `crc8`.

I keep the logic exactly as it is, even where a rewrite would be tempting. The resize still copies `oldBuffer.Length` bytes rather than `m_bufferCount`, because the comment states that bytes past Count survive a resize, and callers may rely on that. The wildcard is still enabled only when `_ignore` is between 0 and 255 inclusive, and the buffer index still advances on a skipped byte. The append still opens with `FileMode.Append`, `FileAccess.Write`, `FileShare.Read` and `KBYTE`, and the redundant `Position = Length` seek stays. Restructuring any of this would mix behaviour changes into a naming cleanup and make the change harder to review.

The main risk with renames is shadowing or capturing the wrong identifier. `oldBuffer` must not replace the `m_buffer` on the left of the assignment. `bufferIndex` has to replace `index2` in all four places: the declaration, the wildcard skip, the comparison and the increment, or the match silently goes out of step. The new names must not clash with any existing field or parameter in those methods, and the compiler will catch most mistakes.

Existing tests should pass unchanged. If coverage is thin, a few tests would pin the behaviour down. Resize should keep stale bytes past Count. Matching with `_ignore` 0xFF should accept 01 xx 03 against pattern 01 FF 03, and with `_ignore` -1 the same pattern should require an exact match. Appending to a file twice should give the concatenation, and the array copy should return exactly Count bytes, or an empty array when nothing is stored.